The UI tests for the BBIQ input, I/Q calibration and external source panels spell out every enum value with its full namespace. That covers input config, input impedance, signal input, source mode and key state. Other references in the file are short names, so these lines are long and inconsistent, which makes the assertions harder to scan and review. I want these references written the same short way as the rest of the file, without changing what any test sets, presses or asserts. The tests should still compile and pass exactly as they do now.

The helper IqParameters and the tests built on it set several BBIQ parameters. They set "BBIQ InputConfig", "BBIQ InputImpedance" and "BBIQ SignalInput" by casting the dictionary entry to IEnumParameter and assigning values such as Agilent.SA.Types.BbiqInputConfig.Off or Agilent.SA.Types.BbiqInputImpedance.Z50. The source-mode tests do the same for "SourceState" with Agilent.SA.Types.SourceMode values. One SoftPanelActivationInfo argument array also passes Agilent.SA.Types.KeyState.Normal. Other types in the same file, such as OnOffValue.Off, IBooleanParameter and SoftpanelResources, are written unqualified. So the long prefix is only noise, and it makes lines like the WaitFor/Equals assertions wrap badly.

The fix is purely cosmetic. I will drop the Agilent.SA.Types prefix from BbiqInputConfig, BbiqInputImpedance, BbiqSignalInput, SourceMode and KeyState and leave the enum member names alone. The values compared inside Equals(...) and Assert.Equal(...) must be the same enum members as before, so the tests keep checking the same states. Those states are Off to On for input config, Z50 to Z1M for impedance, IQ for signal input, and Off, On and Connect for the source state.

I could add a using alias per type, or keep the qualification and only wrap the lines. Both leave the file inconsistent with how it already refers to other types, so plain short names are the better fit. This only works if Agilent.SA.Types is in scope for this file. I still need to check the top of the file, or any project-wide imports, to confirm there is a using for that namespace. If there isn't one, it has to be added in this same file, since nothing else is meant to change.

The real risk is name clashes. SourceMode and KeyState are generic names. Another namespace this file imports could also define a type with one of those names. That would make the short name ambiguous, which fails the build, or worse, bind to a different type that happens to have an On or Normal member. I need to check the imported namespaces for other SourceMode, KeyState or Bbiq* types before relying on the short names. The file also uses Application.OpenForms, and it refers to an Agilent.SA.Application type by string through Assembly.GetType. That string is unaffected, but it reminds me that namespace and type names overlap in this codebase, so I should check the resolution rather than assume it.

Nothing outside this file should need to change. The enum types themselves and the parameter names such as "SourceState" and "BBIQ InputImp Set By Probe " + ch stay exactly as they are. The Press calls, the KeyInfo checks for m_inputImpedanceButton and _pathIndIQButton, and the EscShowSetup label checks are not touched.

No new test is needed, because behaviour must be identical. The existing tests are the check. SourceMode_OnKeySetsTheModeAndReturnsToTheSourceMenu must still end with the mode equal to On. The differential/impedance test must still see config On and impedance Z1M. The setup-dialog test must still update labelSrcFreqMaxValue once the state becomes Connect. A clean build plus these tests passing shows every short name resolved to the intended enum.